UserChangeDialog exposes the account, the password and the resource-manager setter through one-letter methods (S, b, K). Callers and the class summary can't be read without looking up what each letter means. The accessors should have names that say what they return or set, with no change in behaviour.

UserChangeDialog returns accountTextBox.Text from S() and passwordTextBox.Text from b(), and K(a) stores the caller's possibly-null resource manager. The class summary has to spell out which letter is which. This is the same problem as PasswordPromptDialog.Q(), CertificateStore's N/f/y/W/E/S and CertificateEncoding's wp/wc/K, which are getting descriptive names in the same pass. So I'll use GetAccount, GetPassword and SetResourceManager here, matching the Get/Set style used elsewhere. Behaviour stays the same. The setter's parameter becomes resourceManager, which shadows the field, so the assignment needs this.resourceManager.

Every caller of S, b and K on this dialog, probably in the main form where the user-change flow runs, must be renamed as well. A plain text search for S( would also hit CertificateStore.S(), so I'll follow compiler errors instead. The class summary gets reworded. There is no logic to test, so a clean build that finds every call site is the real check.